Our data-access readers are cluttered with explicit nullable casts that exist only to satisfy the compiler. Join keys comparing a nullable foreign key with an entity Id carry an `(int?)` cast, and conditionals that yield either an amount or nothing carry a `(decimal?)null` or `(decimal?)` cast. This noise makes the queries harder to read and review, and new code copies the pattern. I want these redundant casts gone from the reader queries, including the LCDPR/IRPF ones. Results must not change: the same rows, the same nulls and the same amounts.

In this reader, the IRPF query joins `LancamentoIRPFEntity` to `MovimentacaoFinanceiraEntity` on `lancamento.IdOrigem equals (int?)movimento.Id`. The rural-property queries join `imovel.IdInscricaoEstadual` to `(int?)inscricao.Id` and `contraparte.IdEmpresa` to `(int?)empresa.Id`, and both of these are left joins through `DefaultIfEmpty`. The projection sets `ValorEntrada` and `ValorSaida` from `Natureza == "ENTRADA"`, with one branch being `l.lancamento.Valor` and the other `(decimal?)null`. None of these casts carries meaning of its own. They only give both sides of an `equals`, or both branches of a `?:`, a common type.

The project can probably rely on the compiler to infer these types now. A conditional whose branches are a `decimal` and `null` is target-typed to the property it is assigned to, so the `(decimal?)` casts are unnecessary, provided `ValorEntrada` and `ValorSaida` are `decimal?` properties of a named DTO. That still needs a look in each projection, because an anonymous type gives no target type and would not compile. For the joins, the key type should infer as `int?` from the nullable side, because `int` converts to it. I still need to confirm this compiles for each join, since older compilers rejected mixed key types in query joins. If any `IdOrigem` or similar column turns out to be a plain `int`, the key simply becomes `int`. I am removing the casts rather than changing entity property types, because the columns' nullability is real. I am also not adding `.Value` on the nullable side, because that would alter left-join semantics in the generated SQL.

The same pattern appears in the other readers: the rural-property reader, the bank reconciliation rows with `ValorDebito` and `ValorCredito`, the accounting-entries reader with `caixa`, `unidade` and `centro`, and the supplier invoice reader. I am cleaning them together so the style stays consistent. I am leaving `Sum(i => (decimal?)i.Valor) ?? 0` alone. That cast is meaningful: it makes an empty sum yield null instead of throwing.

Tests should pin down behaviour that must not move. In the IRPF listing, entrada rows get a value only in `ValorEntrada` and saída rows only in `ValorSaida`, with the other field null. Properties with no inscrição estadual still appear, with a null `NumeroDaInscricao`. Contrapartes with no linked empresa still appear. In the invoice reader, notes without unidade or inscrição are still listed. Comparing the generated SQL before and after would also confirm that the LEFT JOIN conditions are unchanged.